The active-rioter count stays stale until the crowd info is refreshed each frame. Code that reads it earlier in the same frame, after a rioter joins or dies, sees the wrong number. That can throw off HUD, camera or win/loss logic. The count should always match the current active rioters.

Right now nbActiveRioters is a static field. It is zeroed on start-up next to the Clear of riotersActive and copsActive, and UpdateCrowdInfos resyncs it from riotersActive.Count. Between those points it is only a snapshot. When a rioter is added to or taken from riotersActive before UpdateCrowdInfos runs, any caller reading nbActiveRioters that frame gets last frame's value.

I could add an update to the field at every place that changes the list. That scatters the bookkeeping, and one missed spot brings the bug back. Instead I'll make nbActiveRioters a read-only static property that returns riotersActive.Count, so it can never drift. The reset in start-up and the assignment in UpdateCrowdInfos then go away. The early return when the count is 0 still works, and the last centre is still kept. Any code elsewhere that assigns nbActiveRioters will no longer compile and probably needs a look. A test should add or remove a rioter and check the count in that same frame, before UpdateCrowdInfos runs.